The settlement-date check in the new company-year form does not behave as intended: its day-of-month validation fails to build or bind correctly. Days 28–30 must be accepted only when they are the month's last day, with the warning shown otherwise.

When txtSetlYmd ends in "28", "29" or "30", the handler takes the last two characters of the text, and then of Com06_DDto99's result, and warns unless that result ends in "99". The problem is that the bare name Right, inside a class that is a Form, probably resolves to the Control.Right integer property before the Visual Basic string function. So Right(text, 2) is not the string call it looks like. The same pattern appears in the month-end conversion in FRM_M63_001, so I'll fix that too and search the rest of the project for other unqualified Right and Left calls inside forms.

I'm qualifying the calls as Strings.Right rather than rewriting them with Substring. That keeps the current semantics: a string shorter than two characters returns whatever is there instead of throwing. Any test should enter a day-28 date in a 31-day month and expect the warning. It should also check that the last day of February, including a leap-year 29th, is accepted. A day from 1 to 27 should pass straight through.